When a project has no root folder, the repository page fails to pre-select "Other folder" for its linked repository, even though the comment says it should. The page should show "Other folder" whenever the project has no root folder, or when the repo path differs from the root.

Right now `_useOtherFolder` is true only when `projectPath` is non-empty and the normalized `repo.Path` differs from it, ignoring case. If the project has no root folder, the non-empty check fails, so the flag ends up false. The page then behaves as if the repo sits at a root that does not exist. The comment just above says the opposite: a missing root should select "Other folder". The condition's first clause is inverted and joined with the wrong operator.

I'll flip it so an empty `projectPath` short-circuits to true, or otherwise fall through to the case-insensitive comparison. The alternative, keeping the AND and treating empty paths inside the comparison, is more convoluted than the stated rule. `_otherFolder` is still set to `repo.Path` either way, so the field holds the path. Tests should pin down three cases: an empty or null root gives true; a path that matches the root up to case and normalization gives false; a different path gives true.